Two visible glitches slip past the stage-3 wave test today. When the combo counter is set to right alignment, its digits land in the wrong slots: the ones digit should sit in the last slot, with unused leading slots hidden. Also, when the robot is hit while the player is not moving, the hit reaction is cut short almost at once. Both should behave correctly, and the wave test should catch either one coming back, alongside its existing checks on lives, revive and game over.

In TextureNum's right-aligned branch, the loop walks i upward and computes index as the mirror slot. It decides visibility with index < digitCount, which lights the leading slots instead of the trailing ones. It also copies the position from digitTexture[i] rather than from the slot being drawn. The fix is to test i < digitCount and keep each slot at its own position. In AnimationController, the not-moving branch switches to Idle whenever the state is not already Idle, so it overrides "Hitted" on the next frame. Skipping that switch while animationTarget is playing "Hitted" lets the hit finish, and walking still interrupts it as before.

Job19 already drives a combo and a hit, so I am extending it instead of adding a test. I set combo.align to ALIGN_RIGHT before the joystick touch and keep the screen output from that Play.Do call. The touch produces a small combo, so I can check two things. ComboHitCount/ComboDigit3 should show "combo" plus the ones digit of combo.getValue(). ComboDigit0 should not appear at all. That second check pins the hidden-leading-slot side, which the old index test got backwards.

After the lives assertions and the 80 px HP bar check, I wait 0.1 and assert that Robot().animation.IsPlaying("Hitted"). The player is idle at that point, so this is exactly the case that was cut short. Because screen is now declared earlier, the later revive-No step assigns to it instead of redeclaring it.